The image-saving step when storing a family record is wrapped in a try/catch block that only rethrows what it catches. The wrapper adds nesting and noise but does nothing. I want this section simplified so the renaming and copying logic reads plainly. Behaviour must stay the same, and any copy failure must still reach the caller unchanged.

Today, when pictureBox1.Tag is not null, the code takes the extension from curFam.CheminImage and builds a new name. It strips "/", "-", ":" and spaces from DateTime.Now.ToString() and appends an underscore, the tick count, and the extension. It then copies the file named in the Tag to m_paras.EmplMedias plus "Media\" and the new name, overwriting any existing file. All of this sits inside a try whose catch is a bare throw. A bare throw rethrows the same exception with its original stack trace, so the block has no effect. Removing it leaves the behaviour identical.

I am choosing to remove the wrapper rather than add real handling, such as logging or a user message, because the task is cleanup. Whether callers handle IO errors still needs a look, but that is not changing here. The edge cases stay as they are. CheminImage is reassigned before the copy, so a failed copy still leaves the new name on curFam. A path without a dot still gives the whole string as its "extension". A test should confirm that a failing File.Copy propagates the same exception type, and that a successful save produces the new file name under the Media folder.